Several front-panel behaviours are wrong under Mono. After unkeying, the app still believes the radio is transmitting. Two of the quick-command buttons seem to send each other's commands, so "Pings" and "GPS mode" (and "Settings saved") come up on the wrong buttons. Help > Contents does not open the help file in a viewer, and Help > Index does nothing at all. The Load Radio Setup dialog's file-type filter is also back to front. I want unkeying to clear the transmit state, each button to send its own command, both Help items to open RMhelp.chm, and the tests to cover all of this.

The unkey handler writes two carriage returns and then sets RadioIsTransmitting to True. That is simply the wrong value: unkeying should leave the flag False, so anything that later reads it sees the radio as unkeyed. The fix is that one assignment. In the unkey test, after "UNKEYED" shows in the terminal, I will assert that RadioIsTransmitting is False so this cannot slip back. For the quick-command buttons, the tests currently expect Button4 to give "Pings" and Button2 to give "GPS mode", and RuleTests expects "Settings saved" from Button4. That is probably the crossed wiring rather than the intended layout. Once the handlers are fixed, Button2 should give "Pings" and the save confirmation, and Button4 should give "GPS mode". Both test files need updating together. The OpenFileDialog filter has its description and pattern reversed; it should read description, then "|", then pattern.

For help, IndexToolStripMenuItem calls Help.ShowHelpIndex, and on Mono that does nothing. I could look for an index-specific route, but the viewer shows the index next to the contents anyway. So calling Help.ShowHelp with the same HelpNamespace gives the user the index, and I will leave a comment explaining why. The old test only checked for a message box mentioning RMhelp.chm, so it never showed that a viewer actually opens.

The new test should run the app the way the README describes. That means the current directory is the assembly's output folder, so the relative RMhelp.chm resolves, and MONO_HELP_VIEWER is set to xchm. The test first asserts the file exists. For each of Contents and Index, it clicks the item and waits for an xchm process whose /proc cmdline contains RMhelp.chm. Then it kills that process and waits for it to exit, so the Index pass cannot match the viewer left over from Contents. The About check for "Version 1.0.0" stays as it is.